The exported HTML thumbnail pages garble any non-ASCII text, such as accented letters in aircraft titles or descriptions, because each character comes out as a broken or replacement symbol. The pages should show these characters exactly as they appear in the source text, and the page header should declare the encoding the content actually uses.

Right now RenderHtml encodes the whole input to UTF-8 bytes and walks them one byte at a time. It special-cases a few values, such as skipping 194 and turning 148 into a double quote. Every other byte gets wrapped in a one-byte array and decoded with Encoding.UTF8.GetString. That works for ASCII, but any character above 127 becomes two or more bytes, and none of them is valid UTF-8 alone, so each decodes to a replacement character. On top of that, the page header claims windows-1252. My fix is to iterate over the input's chars directly, append each char unchanged, and change the META charset to utf-8 so the declaration matches the output.

Comparisons like bb == 194 and bb == 148 will then test character code points, not UTF-8 bytes. The 194 test now matches a real "Â", which would be silently dropped, and 148 matches a C1 control code rather than a curly quote. I need to recheck those branches and the others in the chain. The file writer also probably has to produce UTF-8 to match the header, so that needs a look. A test should render text with accented letters and a copyright sign and check they appear intact.